The level object generators each roll a random shape index with Random.Range(0, 3) and then adjust it to avoid repeats and to gate triangles, but the variable holding that roll has a different name in each level. Level 3 calls it i, levels 8 and 9 use j, and levels 11 and 12 use flag. The names say nothing about what the value is, and the mismatch makes the near-identical selection blocks harder to compare and maintain. I'd like one descriptive name for this roll across the generators, with no change to which shapes spawn.

In the level 3 generator, the spawn routine draws an int from Random.Range(0, 3) and stores it in i. When changeRules is above 10, it pushes a repeat along circle, square, triangle. A triangle is kept only while allowTriangleApeear is set, and taking it clears the allowance; otherwise CircleOrSquare() picks again. Before the rule change, a repeated circle and a repeated square swap with each other. A disallowed or repeating triangle is rerolled to 0 or 1, and the swap runs a second time. When allowCount is 3, a triangle is forced. After that, i chooses among prefab1, prefab2 and prefab3 and sets currentObject. The logic is fine. The problem is the name: i reads as a loop counter, and the sibling generators hold the same value in j or flag.

The cause is simply that each level was written with whatever name came to hand. Because the selection blocks are nearly copies of each other, a shared name makes differences in logic stand out instead of being buried under naming noise. That matters here because the levels really do differ. Level 3 has a pre-rule branch and the allowCount override, and level 12 always turns a triangle roll into a circle or square. I am choosing rnd because it says the value started as a random roll, and it fits every level even after the roll has been adjusted.

I could instead pull the shared repeat-avoidance step into a helper on ObjectGenerator, since levels 8, 9 and 11 plainly share it. That would change structure and risk behaviour, though. Level 3's pre-rule branch swaps circle and square rather than pushing them forward, and level 12 adds its own extra check. A rename keeps every branch exactly as it is, and it leaves any later consolidation easier to review.

Edge cases are mechanical. Every read and write of the old variable must move to rnd, including the final three dispatch checks and the allowCount override, or the spawn would silently fall through. I also need to confirm that no rnd already exists in those method scopes, and that no unrelated i, j or flag elsewhere in the same methods gets caught up by mistake. The same rename goes into levels 8, 9, 11 and 12, and level 11's comment about pushing to "the next flag" needs rewording. Other generators should probably get the same treatment, which still needs a look.

The behaviour should stay identical, so a test should pin that down. With a fixed UnityEngine.Random seed and a given starting currentObject, allowTriangleApeear, allowCount and changeRules, each generator should produce the same sequence of currentObject values and the same prefab choices as before. The checks should cover both sides of the changeRules threshold in level 3 and the forced triangle at allowCount 3.